The SFC object code, including the SFC error collector, still lives under the old _3S.ElreVia root namespace and imports from it. The product's namespaces now have to use PELTELOR.ElreVia instead, so this file must match or it won't compile against the renamed assemblies.

Right now this file, the one holding SFCErrorCollector, imports _3S.ElreVia.Utilities, Core.ReferenceHandling, Core.LanguageModel, Core and Core.Objects, and declares itself in _3S.ElreVia.SFCObject. The other SFC files, including Common, VisibilityUtil and the input assistant categories, are moving to PELTELOR.ElreVia.SFCObject. So are the core and utility namespaces this file depends on. If this file stays on the old prefix, its usings stop resolving. Its types also end up in a separate namespace from the rest of SFCObject, so internal references break.

The fix is to swap the prefix one for one in the usings and the namespace declaration. The sub-namespace paths and the rest of the file stay as they are. Adding a namespace alias or keeping the old names would only leave the split in place. I still need to look through the body for any fully qualified _3S.ElreVia references, like the InputAssistant ones in the other file. String literals and reflection-based type names may also carry the old prefix. A full build is the main check. Loading a project with SFC objects and confirming the errors still get collected would confirm that type lookup by name still works.